Multi engine slots (several reel engines on one screen) get the standard single-engine line renderer and game logic from the shared slot scope. They cannot draw win lines for every engine, and they do not split the spin response among the engines. Each multi engine machine should get this behaviour from the shared scope without wiring it up again itself.

Today the multi engine builder module extends DynamicGameStateMachineBuilderModule. It replaces only the icon enumerator, the icon render object component and the anim render object component with multi engine versions. So LineRendererComponent and BaseGameLogicComponent still resolve to whatever the base module or the machine registers. That is probably logic that assumes a single set of reels and one response. My plan is to register a line renderer that keeps one lines holder shared by all engines. I will also register MultiEngineGameStateMachineComponent as BaseGameLogicComponent so each engine receives its part of the response. I am registering both in this module, instead of in each machine, because the module is already where multi engine overrides live. Autofac takes the last registration, so a machine whose animation engine is one of the engines can still register its own game logic afterwards. I will note that in the summary.

I still need to check that machines that already register their own line renderer or logic do so after this module, so the override still holds. A test should resolve LineRendererComponent and BaseGameLogicComponent in a multi engine scope and get the new types. It should also check that a machine-level registration wins.